Opening an HL7 library document from the search results fails to find the local file whenever the configured local library directory path does not end with a directory separator. The document should resolve to the correct file, and open read only like other profiles.

Right now the HL7 adapter builds the local file path by string interpolation. It places LocalLibraryDirectoryPath directly in front of libraryDocument.GetRootNameAndName(). If the directory setting lacks a trailing separator, the two run together into a bogus path. fileInfo.Exists is then false, and the crx and stack-package variants derived from fileInfo are wrong too. Using Path.Combine inserts a separator only when one is needed, so both forms of the setting work. I prefer that over trimming or appending a slash by hand, which would duplicate logic. One edge case: Path.Combine discards the first argument if the second is rooted. GetRootNameAndName probably returns a relative path, but I should check that.

Other code needs changes alongside this. The presentation switch should route DocumentPackageType.HL7 like other profiles, and the profile editor should inherit IsReadOnly. A test should run Find, double-click the result, and assert that a distinct editor opens with Save disabled.